In the Duo Epic authentication methods Initialize, PrepareAction and PerformAction, the local variable that holds the plain-language error text is named `errorMessage1`. It sits next to the `errorMessage` out parameter, which carries the Epic-formatted message. The name says nothing about how the two differ, and the trailing digit makes it look like a leftover temporary. Anyone reading or changing the error paths has to work out which string goes where.

I want the local renamed so it clearly reads as the human-readable detail behind the Epic error. Behavior, messages, logging and dialogs must stay exactly as they are.

Three public methods use the same pattern. Initialize, PrepareAction and PerformAction each declare a local `errorMessage1`. On an error path they put a readable sentence into it, such as "The Duo authentication device has already initialized." or "User {0} cancelled authentication.". They then pass it to `GetEpicErrorMessage` together with an `EpicErrorMessageType` to fill the `errorMessage` out parameter. After that, the raw text goes to the logger, to `EpicUtil.Gui.ShowMessageBoxOverActiveWindow`, or to a `PerformActionValidationException` as its second argument. So there are two strings with near-identical names and different jobs: one is the raw detail, the other is the wrapped message the host receives.

The only problem is readability. `errorMessage1` reads like a numbered copy of `errorMessage`, not like its source. That matters most in places that deliberately use one and not the other. In Initialize's missing-config branch, the logger is given the wrapped `errorMessage` while the message box is given the raw text. In the PerformAction deny branch, the log line "Result:  Deny.  {0}" uses the raw text. A name that says "detail" makes each of those choices readable at a glance.

I'll rename the local to `errorMessageDetail` in all three methods, including its declaration in Initialize's combined `string missingConfig, ...` line. I'm not merging the two strings, changing what goes to the logger or the dialog, or pulling the repeated log-and-show sequence into a helper. Each of those would change behavior or widen the scope. The two PrepareAction branches that pass the string literal straight to `GetEpicErrorMessage` and ignore the local could reuse it. I'll leave them as they are so the rename stays purely mechanical.

The local is declared separately in each method, so there is no cross-method collision. I should check that `errorMessageDetail` doesn't shadow a field or another local with that name anywhere in the class, because C# would reject a duplicate local inside the same method. The rename is confined to method locals. Callers, the out parameter `errorMessage`, and the `PerformActionValidationException` constructor signature stay the same, so no other file needs to change. A quick search for any remaining `errorMessage1` after the edit will confirm nothing was missed, since a leftover reference would fail to compile rather than fail silently.

The subtle risk in a rename like this is hitting the wrong identifier. The out parameter `errorMessage` is a prefix of the old name, so a careless find-and-replace could corrupt it or the `GetEpicErrorMessage` call. I'll rename by whole-word matching, or with the IDE's symbol rename, and then reread each error branch. For each one I'll confirm that `errorMessage` still receives the wrapped value and that the logger, message box and exception arguments each still get the same string they got before.

Tests can't observe a local's name, so the goal is to prove behavior is unchanged. Useful checks: a second Initialize call returns false with the "already initialized" text in the Generic-wrapped message. PrepareAction before initialization returns false. PerformAction with an empty username produces a Fault-type message that names the expected username key. The deny branches still choose Unknown, Cancel or Generic in the order described in the code comment. If those assertions already exist, they should pass unmodified.